Hk1, the vertical distance from a stringer to the stringer above, is registered in mm, while its twin spacing Hk is registered in m. Any calculation or display combining the two must convert units and can easily get this wrong. Both spacings should share a single unit, metres.

Today the entity registers Hk with unit "m" and Hk1 with unit "mm". A comment next to the Hk1 registration even warns that code mixing the two has to convert. These are the same kind of quantity, a stringer spacing, one measured downward and one upward. Keeping them in different units is a standing trap for anyone computing with both, for example in a formula that combines the spacings above and below a stringer. The fix that fits how the neighbouring properties are registered is to make Hk1 "m" like Hk. I would not move Hk to mm, because Hk and the other length-like entries nearby describe structural spacing in metres, while thicknesses such as TsiN50 stay in mm. I will also replace the warning comment with one noting the shared unit.

The unit is only a registration string, so nothing converts stored values for me. I still need to check every reader and writer of Hk1: existing stored or imported data that was entered in mm, and any calculation that divides by 1000 or otherwise converts Hk1, since that code would now be off by a factor of 1000. A test should check that Hk1 and Hk report the same unit. It should also check that a formula using both gives the expected result when both values are entered in metres.